The loop that blanks each measure's five savings (heat, electricity, internal electricity, cooling, water) on the side chosen by Energy_As_Input is copied in three places: file loading, the economy data form and Recalc. Keep one shared definition so the copies cannot drift apart.

Today three places run the same logic. After GP.SetPriceInt, the STform code loops i from 1 to GP.NoMeasures. For each measure it calls Set_EnergyBlank on Saving_Heat, Saving_El, Saving_El_Int, Saving_Cool and Saving_Water when GP.Energy_As_Input is true, and Set_CostBlank otherwise. EconomyData does the same right after GP.SetPrice. Program.Recalc writes it as a For Each over an inline array inside its own measure loop. If a sixth saving kind is added, or the rule changes, one copy could easily be missed.

I will move the loop into one public Sub in the General module, next to the other shared helpers, and call it from all three places. In Recalc this splits one loop into two: first all measures are blanked, then every Rent_Measure.Result is computed. That is probably fine, but CalculateRent_Index(i) should be checked to make sure it does not depend on measures being blanked one at a time. A test should pin down that both settings of Energy_As_Input give the same savings as before, including when NoMeasures is zero.